The GIS-DM signal handler drops three things from stored measurements: the header's phase shift, the sample step of the recorded forms, and whether any forms were recorded at all. The device it builds must carry all three. The form plot's time axis, the cable tab and the PD-expert zones depend on them, and today they show defaults instead of the dataset's values.

The handler deserializes the stParameters header, copies DeviceID and SyncType onto the device and keeps the frequency. It ignores PDParameters.PhaseShift. For each pulse block it sets MeasureLength, falls back to block.Frequency, and reads the periods. It never copies block.SampleStep, and it never records whether the block held forms. So the device returned by GISDMSignalBrowser keeps default values for the sampling period, the loaded flag and the phase shift, and whatever reads them probably shows wrong timing and wrong phase.

I'll take PhaseShift from the header where SyncType is already copied. For each block, I'll set WaveformSamplingPeriod only when SampleStep is positive, so a block without a step doesn't reset a period that another block already set. I'll OR WaveformsLoaded with FormLength > 0 && Periods.Length > 0 so that one block with forms is enough to mark it. The test should build a stored HF dataset with the header phase shift at 30 and a 2.5 ns step in each pulse block. It should then check that the device reports 2.5, that forms are loaded, and that the phase shift is 30.